The scraper keeps working after it has collected as many leads as were asked for, and it can keep scrolling forever on a results page whose list never advances. It should stop on the current page once the target count is reached, and give up on a page that stays stuck, so runs end predictably.

The loop apparently checks the target count only between pages, not while scrolling within a page. A stuck page also has nothing bounding it, so one bad listing can hang a run. I want the target check to sit inside the per-page loop, so the scraper stops as soon as the result count hits the target. I also want a hard cap on scroll attempts per page, tracked in `ScrollKe`, rather than trying to detect "no new content" heuristically. A fixed cap stays predictable even when the page keeps changing without yielding new leads.

Tests should pin both behaviours through the existing `Scrape` helper. With list1.html and a target of "2", the session must still be on page 1, hold exactly two targets, and return "Sari Roti Bakery" then "Holland Bakery" in that order. The second case needs a fixture, loop.html, where scrolling never moves on. With a target of "10", `ScrollKe` must end at 1001 and exactly one lead, "Sari Roti Bakery", must come back. That shows repeated entries are not collected twice and that the guard, not the target, ended the page. The exact value of 1001 depends on where the counter increments relative to the cap check, so I need to keep that off-by-one consistent.